Aborting a running job does not stop the engine. The abort request only overwrites the job's failed code, and only while the job is running. The engine's message callback always answers 0, so work carries on. Abort should reach the engine through that callback and should not corrupt the failure status. Separately, a file-conversion job should release its input text stream when it is torn down.

Right now the abort setter, under its lock, writes the value into Failed (+92) when Running is non-zero and otherwise leaves Failed alone. cad forwards the message to OnJobMessage and returns a hard 0, so the engine never learns of the abort. Reusing Failed also mixes an abort request with the job's real error code. I am giving DJobBase its own Abort slot at +104, documented as an AbortValue. That space sits between Done at +100 and ParentSlot at +120. The setter stores the value there unconditionally, and cad returns it, where 0 still means "go on". I prefer this to folding the abort into cad's own logic, because the engine already polls through the message return. The job-start routine that zeroes +92 and +100 and sets +96 to 1 must also zero +104, so an abort left over from an earlier run does not kill the next one.

While in these layouts, I also need to cover DFileConvertJob. It holds an input text stream holder at +1152, after m_sIndexRetrievedFrom, which the teardown should free with aux alongside the strings.

Tests should pin down four things:
- cad returns the value set during a run.
- cad returns 0 after a restart.
- Failed is unchanged by an abort.
- Destroying a convert job releases its input.